The pet-integration request code calls CharmTable and CharmRecord through opaque method names (a(), byz, A()). Readers and the doc comment can't tell what these do. The calls should read as descriptive names for the singleton accessor, the lookup by charm type, and the item id, with behaviour unchanged.

RequestPetIntegrate gets the charm table singleton through CharmTable.a() and calls byz(15) to get a list of CharmRecord entries. It skips null entries, sums CountItemsByDefinition over each record's A() value, and returns early when the total is below 1. Going by how they are used, a() is the instance accessor, byz filters charms by a type code, and A() returns the item definition id. Those meanings are only clear from the surrounding code, and the summary comment repeats the cryptic call verbatim. I'm choosing Instance(), GetCharmsByType and GetItemId, which match the existing PlayerData2.Instance() convention. I'm also updating the comment so it stays accurate.

This is a pure rename. The type argument 15, the null skip and the count < 1 threshold stay exactly as they are. The renames themselves live in the record and table classes, and every other caller of a(), byz or A() has to be updated too. I still need to search the project for those callers. A test should confirm that the integration request still requires at least one matching item and still ignores null records.